The release overview page no longer builds against the current web layer. The old status image control and its enum are gone. Promotion, release-action and execution pages now take IDs such as promotion ID and release ID instead of application/release/build tuples. The execution status domain values have been renamed, the issue summary gadget has been replaced, and the delete-release-note stored procedure now expects a release ID. Update the page so it compiles and renders the same information, with correct status icons and working links, against these current APIs.

Right now the page renders status with StatusImage and its nested Statuses enum (Active, Succeeded, Failed, Running, OkayWarning, Unknown). Meanwhile the promotion tiles already use a StatusType with values like Complete, Running, Active and Default. Link construction follows the old convention: PromotionDetailsPage.BuildUrl takes application ID, release number, build number and environment ID, and the cancel, restore and set-config-version pages take application ID plus release number. The shared types behind these calls have changed, so the page no longer matches what it calls. I need one consistent status vocabulary, and ID-based URLs everywhere.

For status, I'll use StatusImg with StatusType in every place, including the promotion tiles, so the page has one enum. The mapping needs care. Release and build "Active" become Pending, Deployed becomes Success, Cancelled/Rejected become Failed, and the fallback becomes NotApplicable. For promotions, Executing maps to Loading and AwaitingExecution to Pending. Execution status is the awkward one. The domain now separates status (Normal, Warning, Error) from run state (Executing, Pending). The decode mixes Domains.ExecutionStatus and Domains.ExecutionRunState values against Current_ExecutionStatus_Name. I'm not sure that column ever holds run-state strings any more, so that needs a check. The "Succeeded (with warnings)" substitution stays. It now keys off ExecutionStatus.Normal plus the warning indicator and maps to StatusType.Warning. Canceled has no direct counterpart, so it falls through to NotApplicable.

For links, promotion details now want a promotion ID. Promotion rows expose Promotion_Id and recent-build rows expose Latest_Promotion_Id, probably from stored procedure changes that need confirming. Both can be null, so the Href is null in that case rather than cast blindly. On the promotion tile, Enabled still depends on Build_Number, while Href depends on Promotion_Id. A build with no promotion yet gets an enabled tile with no link, and I'll leave that as is. Release-scoped pages (cancel, restore, config file version) take Release_Id from the already-loaded release row, fully qualified through Pages.Releases because of name clashes. The "View All Builds" link points to ListBuildsPage by application only, so it loses the release filter. That is a behaviour regression, though the new page has no release parameter I can pass.

A few API adjustments follow. SecuredModalHyperLink uses InnerText/Href instead of Text/NavigateUrl, and its Tasks array needs BuildMasterSecuredTask, hence the cast. PerformChangeControlPage's parameter is named changeControlId. ScriptPage is now ChangeScriptPage. The change-scripts call needs a typed (YNIndicator?)null because the overload has become ambiguous. The issues gadget becomes IssueSummary2, constructed from application ID and release number. I also add a Security namespace alias to settle an ambiguity.

The release-note delete handler still receives applicationId and releaseNumber in the query string. Those come from existing client markup, so I'll keep that contract. I resolve Release_Id through Releases_GetRelease before calling Releases_DeleteReleaseNote. An unknown release would make ExecuteDataRow return null and throw. That's acceptable for a handler that already throws on authorization failure, but it should be noted.

Tests should check these things. Each release, build, promotion and execution status renders the expected StatusType. The warning-with-success combination shows Warning. Promotion links use Promotion_Id and disappear when it is null. Cancel and restore URLs carry the release ID. Deleting a release note by application/release number removes the right note.